Unit value types and multiply objects are built with bare integer codes for cost and effect calculation modes, such as 2, 3, 4, 5 and 6. Nobody can tell which formula a value uses without looking up the numbers. The codes should read by meaning so configs are easier to review and harder to get wrong.

Right now HumanConfig.Types creates each UnitValueType ("speed", "output", "extraCount") with the literals 2 and 3. DisasterConfig does the same for most of its types, but "skill" uses 4. The MultiplyObjectByFloat constructors in DisasterData and EducationData pass 6, and humanExtraCountMulObj passes 5 to MultiplyObjectByInt. From the context, 2 looks like a cost mode that ignores buys and 3 like an add-then-multiply effect. 4 is probably a multiply-power effect, 6 multiplicative and 5 additive, which fits the comment that the extra count starts at 0. Nothing at the call sites says any of this, so one wrong digit would quietly change a formula.

I'm replacing each literal with a named member on UnitCalculate: CostIgnoreBuy, EffectAddMultiply, EffectMultiplyPow, Mul and Add. Every name must keep the exact numeric value it replaces, so behaviour stays the same. It is probably worth checking whether the constructors take int or an enum, and whether other callers still pass raw numbers. A test should confirm that each config's types and each multiply object resolve to the same modes as before.